The region labels around the automatic checkbox dependency logic and its event handlers in this editor misspell "Dependencies" as "Dependancies". The labels show up when folding code and in search, so they should be spelled correctly. Nothing about behaviour should change.

The editor wraps CheckNextStatus, the validation helpers and the checkbox handlers such as chkDS_CheckedChanged in two regions. The #region and #endregion lines for both spell the word "Dependancies". The compiler ignores region names, so this is purely cosmetic. Still, anyone searching for "Dependencies" misses these blocks, and the fold labels read wrong. I'll correct all four directives: the opening and closing lines of "Auto Dependencies" and of "Auto Dependencies Events". The trailing text on #endregion is only a comment, but it should match its opening tag so the pairing stays readable.

I'm not renaming any methods or touching logic. The handlers, CheckNextStatus and ValidateCheckboxStates keep their current names and bodies. The same misspelling may exist in other files, but that needs a separate search and I'm limiting this to this file. No test is needed beyond confirming the file still compiles, since region text has no runtime effect.